The loading screen's C# script still routes every screen dimension through the UnityScript runtime's parseFloat helper before scaling it. This is the only thing that ties the script to the UnityScript language library. That library is deprecated, and the project should not depend on it from C#. The loading screen should position the finger icons and the help labels exactly where it does now, computed from the screen width and height. It should do this without any reference to UnityScript, so the script builds and runs on plain C# and Unity APIs.

In Start, the hint column offset px comes from passing MyGUI.screenWidth through UnityScript.Lang.UnityBuiltins.parseFloat and dividing by 3.06f. In OnGUI, the vertical positions of the oneFinger and twoFinger textures and the help01/help02 labels use the same call on MyGUI.screenHeight, divided by 6.4f, 3.79f, 3.42f and 5.42f. For the two bottom elements the result is subtracted from MyGUI.screenHeight. That subtraction already uses screenHeight directly as a number, so the value is probably numeric and the parse step adds nothing. Its only purpose is to force float division.

I plan to drop the helper and divide the MyGUI fields directly by the float literals. In C#, dividing an int or float by a float literal already promotes the result to float, so integer truncation is not a risk. Adding an explicit (float) cast would be redundant. Calling float.Parse on a ToString round-trip would be wasteful and culture-sensitive. I still need to confirm that screenWidth and screenHeight in MyGUI are numeric types and not strings. If they were strings, the existing subtraction would already fail to compile, so this is very likely fine.

Once no UnityScript calls remain in this script, I should search the rest of the project for other references to UnityScript.Lang before removing the assembly. A check should pin down that for a known resolution, such as a width of 1020, px still comes out to about 333. The four vertical offsets should also match the values the current code produces.